Saving profiles can still leave a damaged profiles.json. The new content is first written to a temporary file, but it is then copied over the real file. A crash or full disk during that copy can leave a partial file. Saves should fully replace the old file or leave it untouched.

Right now `Save` writes the JSON to `_path + ".tmp"`, copies that file over `_path` with overwrite, and then deletes the temporary file. The temporary write protects against a failure while writing. The copy, though, rewrites the destination's contents, so a failure partway through can still leave a partial profiles.json. That is the exact case the comment claims to prevent. A move with overwrite replaces the old file in one step instead. The temporary file sits beside `_path`, so it is on the same volume, and the move is probably just a rename.

If the move throws, the old file is untouched and the temporary file is left behind. That matches the old behaviour when the copy failed, and the next save overwrites it. The separate `File.Delete` is no longer needed. `SettingsStore` uses the same copy-then-delete pattern and needs the same fix. A test should check that after `Save` the target holds the new profiles and no .tmp file remains. It should also check that saving over an existing file works.